The device model's DatasetParameterContainer does not compile. Several partial files each declare the same fields, such as STD_LockingState_1 and SU_VolumeFlow_1. Each field should be declared exactly once, with its name unchanged, so the model builds and the dependency attributes still resolve.

DatasetParameterContainer is one partial class spread across many files. Many of those files declare their own copy of STD_LockingState_1, and in this file the doc comment claims nearly every parameter depends on it. The compiler rejects a second member with the same name in one class. So each copy has to go except one. The same happens with SU_VolumeFlow_1 here, and probably with TOT_Unit_1, TOT_Unit_2, LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, HBT_VerificationStatus_1 and the PFS fields in sibling files.

Renaming the copies is not an option, because the dependency attributes find these fields by their exact string names, and the compiler does not check those strings. I drop the duplicates here and still need to confirm that one declaration of each field survives somewhere in the class. In a sibling file, the DeviceReadableAttribute and DeviceWritableAttribute aliases point at types that probably do not exist, so those need attention too. A test should check two things: the class builds, and reflection finds exactly one field for each name the dependency attributes use.